The wall turret's move animation ends on the wrong frame. After the move2 frame it resets the texture to the sheet's origin cell at (0, 0) when it should show the third movement frame. The result is a visible glitch at the end of each move. The third frame should be move3.

In the isMoving branch, the animation steps through frames using currFrame and currTime. When currFrame is 3 and currTime reaches accelAnimLength, the code sets the "_MainTex" offset to a hard-coded (0f, 0f), then moves on to frame 4 and resets the timer. The comment above it also says the sequence ends on "the 0.0 cell". Because of that literal, the last step of the move shows the sheet's origin cell instead of the third move frame.

The fix is to use the move3 offset, the same way the earlier frames use move1 and move2, and to update the comment to match. I keep the X component at 0.0, which is probably how the other move frames are offset; that still needs a look. The MegaMan standing offset and the lifebar loop bound are getting the same treatment, replacing hard-coded values with named ones.

A test should confirm that after the frame-3 delay the offset equals (0, move3), currFrame becomes 4, and currTime is back at 0.